Exporting only the KSI part of a 7.5 form does not give correct output. By the time the export runs, the KSI information has already been stripped from the document it reads, so the KSI file lacks what it should contain, and its conversion may not even get the expected namespace. Users need a complete, valid KSI export for 7.5 forms, matching what the form actually holds.

In the 7.5 branch, when xmlDoc.onlyKSI is set, the code builds xmlDocTemp from xmlDoc.getPureKSI(). But KSIInfo has already been removed from xmlDoc earlier in this method, so the pure-KSI view is built from a document that no longer has the KSI data. The _xmlDoc field still holds it. I can't call getPureKSI on _xmlDoc directly, because that would probably change the shared document that other code relies on. So I take _xmlDoc.Clone().getPureKSI() and leave xmlDoc and _xmlDoc as they are. I'll add a short comment explaining why the copy is needed.

The second problem is the namespace injection. The code replaces the exact text "<Dokumenty>" to add the gwa43 xmlns. If the opening Dokumenty tag carries any attributes, that exact match fails, the namespace is never added, and the XmlSerializer for Wniosek75.Dokumenty probably rejects the document or reads nothing. Matching on "<Dokumenty" and appending the attribute inside the tag works whether or not attributes follow. One edge case: this pattern would also match any other element whose name starts with "Dokumenty", so I should check the schema for such names.

A test should open a 7.5 form through the browser harness, fill in KSI-related data, export KSI, and check that the data appears and the export does not fail.